The motor-vehicle invoice query window relies on its own helper for the refresh button brush, for escaping filter text in the query, for reshaping the result table, for grid column styles and for both Excel exports. Sibling windows such as the time-statistics and freight-invoice views each do the same jobs through different helpers, so brushes, text escaping, column formatting and exports can drift apart. I want this window to share one common implementation with the others, so filters, grid appearance and exported sheets behave the same across all invoice views.

Today the window asks InvoiceHelper for nearly everything. The constructor casts InvoiceHelper.GetButtonBackground() to a Brush for btnRefreshInvoice. The query builder loops over purchaser, vehicle type, brand, certificate number and VIN arrays, formats each entry into a template from StringTable and passes it through InvoiceHelper.EscapeSql. After SqliteHelper.query runs, InvoiceHelper.FormatTable and InvoiceHelper.ConvertColumns(ref dataTable, 2, IsExtendedMode()) reshape the table. SetGridColumns styles the jidongche grid, and the export handlers call ExportSelectedToExcel and ExportAllToExcel on the same helper.

The problem is duplication, not one broken result. Other windows reach the same goals through InvoiceClassHelper, Common.GetRefreshBrush and Common.ToSqlString, ConfigData.ProcessingSingleQuotationMark and PublicStaticFunction.EncryptConversion_parameter. Each has its own idea of the button brush, of how a filter value is escaped and of how columns look. So the shared types in InvoiceToolsA.OperatorsDD become the single home: OperatorDataTable for brush, table formatting, grid styles and exports, and InvoiceDBHelper.EscapeSql for filter values. I add the using for that namespace and repoint every call, keeping the argument shapes as they are. FormatDisplayColumns takes the place of FormatTable. FormatTaxRateColumn takes the same 2 and IsExtendedMode() arguments ConvertColumns took.

I could instead make InvoiceHelper forward to the shared code and leave this file alone. That keeps one more layer of indirection, and the other windows are moving straight to the shared types. Calling them directly here keeps every window in step. I still leave InvoiceHelper.GetDatabasePath and InvoiceHelper.IsExtendedMode as they are, because nothing shared replaces them yet. InvoiceHelper therefore stays referenced, and its now-unused members probably need a look once every caller has moved.

The order of steps matters. Table formatting must still run before the view is bound to ItemsSource and before this.dataTable is stored, so the grid, the totals loop and both exports see converted columns. Grid styling still comes after binding. The string-building loops rely on each template ending in four removable characters that the Substring trim cuts. Only the escaping call changes, so the trim stays valid provided EscapeSql changes nothing but quoting inside the value. I need to confirm that InvoiceDBHelper.EscapeSql handles single quotes the way InvoiceHelper.EscapeSql did. I also need to confirm that FormatTaxRateColumn reads its index argument the way ConvertColumns did. If either differs, results shift quietly instead of failing.

Other code has to move too. The time-statistics, freight and goods VAT windows get the same switch, and some need alias usings for Common and MainWindow where the new namespace would make names ambiguous. Any remaining window still on the old helpers should probably be checked so that no mix remains.

A test should pin a few things down. First, a filter value with an apostrophe in the purchaser or brand box returns matching rows, not a query error. Second, several comma-separated values still produce a well-formed OR group after the trim. Third, the tax-rate column shows the same text in both normal and extended mode as before. Fourth, the grid column styles apply after a fresh query. Fifth, the selected-rows and all-rows exports both write the reshaped columns. Finally, the refresh button gets a brush, since a null cast there would be easy to miss.